The digital ink drawing plugin works but is hard to read and risky to maintain. It copies the resource into a throwaway variable named r and then reuses r as an exception name. It wraps a plain boolean in a ternary. It reads the frame buffer's start and end by poking raw byte offsets 12 and 16. I want these spots to say what they mean, with no change in behaviour, so later edits do not misread them.

In the resource-creation branch, the code copies `_Resource` into a local `r` just to pull out `RectVertex`, `FlippedRectVertex` and `Texture`, then clears `_Resource`. The `res` local in that scope probably already refers to the same object, so I read the three members from `res` and drop `r`. I'll check that `res` and `_Resource` really are the same object at that point, because if they are not, this is not a pure cleanup. Separately, the catch clause also names its exception `r`, which invites confusion, so I call it `e`. The update check returns `firstTime ? true : obtainedStrokeCollectionIsUpdated`, which is just `firstTime || …`. The short-circuit keeps the same result, including the first-frame case.

The riskiest spot is the buffer read. It dereferences `(byte*)zbuf + 12` and `+ 16` as ints to get the start and end of the buffer. I want to use the buffer type's `first` and `last` members instead. That only holds if the native struct behind `_frameTextureBuf` declares those fields at exactly those offsets with int width, so I need to confirm its layout before relying on it. The empty-range check and `ThrowOutOfRange` stay as they are. A test should render a stroke and confirm that the bitmap pointer and range match the earlier values, and that an unchanged stroke collection still skips redrawing after the first frame.